Several local variable names in the baselogic class are misspelled or awkward. There is "altasName" in the window atlas-release loop, "precio" for a preciousactor component, "unSeeNtity" in the destroy-entity protocol case, and "isfirstLogin" for an accountFirstLogin message that is not a boolean. They make the code harder to read and search, and they invite copy-paste of the typos. I want these locals renamed to correctly spelled, descriptive names with no change in behaviour.

Each of these names is a plain local. "altasName" holds a string taken from datas[i].mAtlas[j] and is passed straight to releaseAtlas. "precio" holds the preciousactor fetched with GetComponent so that its mParentPos can be set to pos. "unSeeNtity" is the destroyEntityProtocol cast from proto in case 17, and it feeds mEntityID to onUnSeeEntity. "isfirstLogin" is the accountFirstLogin cast in case 53. The "is" prefix misleads, because it reads like a bool while the value is a protocol object whose mUserID, mGroupID and mIsAccFirstLogin are passed to onAccFirstLogin. None of this is wrong at runtime. It is typos and misleading naming.

I want to rename only locals. Protocol field names like mEntityID, the handler names onUnSeeEntity and onAccFirstLogin, and the method releaseAtlas stay as they are, so no other file needs touching. I pick atlasName, precious, unSeeEntity and firstLogin to match the spelling already used by the surrounding identifiers: mAtlas, preciousactor, onUnSeeEntity and onAccFirstLogin. Each name lives inside a single loop body, if block or switch case. Still, C# switch sections share one scope, so before settling on unSeeEntity and firstLogin I need to check that no other case in the same switch already declares them. The case just above uses seeEntity, which is a different name. Likewise, precious must not clash with anything else in that method.

A test needs to show only that behaviour is unchanged. The project should still compile, destroying a window should still release every atlas listed by its uidata components, and the entity-unsee and first-login protocol paths should still call their handlers with the same fields.